The integration test class that saves rows through screens and uploads workbooks keeps its own copy of the upload-utility plumbing: the workbook builder, the multipart post to the ExcelUpload endpoint, and the small row and sheet helpers. The upload utility's own test class carries the same logic a second time. The two copies can drift apart in how they name sheets, flag multi-sheet uploads or fill DataObj. I want one shared way to post a workbook that both test classes use, with no change in what is sent. I also want the Bulk Acceptance test's description to match what that test does.

This test class has a private static Upload that builds DataObj: organisation 1, the setup name, SheetName "Sheet1" and AppendRecords "Y", merged over any extra fields. When more than one sheet is passed it also sets MultiSheetsUpload and SheetNames. It writes the rows into an EPPlus package, with a single sheet always named "Sheet1" and several sheets each named after its setup. It posts the file as multipart form data to api/ZealUploadUtility/ExcelUpload and returns Host.Message of the body. Next to it sit the helpers R and Sheet. The SetupUploadsItsRow theory in UploadUtilityTests builds its workbook and form the same way, so the logic exists twice and any fix to one has to be copied to the other.

I am moving the logic into UploadUtilityTests as an internal static Upload that returns the HttpResponseMessage. That class owns the upload utility, so it is the natural home, and the theory there can check whatever it likes on the raw response. I am also making R and Sheet internal. A third helper class would also work, but it adds a file for code that already has an obvious owner.

In this class, a using static of FenleRex.Tests.UploadUtilityTests brings in R and Sheet, so their local copies can go. I keep a local Upload because callers here want the message string, not the response. Its body reduces to Host.Message over the shared call's content. The shared method has the same name and parameters. A member of this class beats a using-static import, so the shared call must be written as UploadUtilityTests.Upload. Without that qualification the call would bind to the wrapper itself, and the string it returns has no Content, so it would not compile. The imports for System.Net.Http.Headers and OfficeOpenXml are no longer needed here and go. Newtonsoft.Json stays, because the screen-save helper probably still serialises with it; I will let the compiler confirm that.

In UploadUtilityTests, the theory's own workbook building should be replaced with a call to the shared method. Its multi-sheet case passes FirstName and then Name, which matches the shared ordering and naming. Its single-sheet case ends up named "Sheet1", as before. I need to check that the theory still passes s.Data as the extra fields, so each setup's own DataObj values still reach the server. The shared version also gets a null guard on extra, which the theory never needed.

Separately, the summary on the Bulk Acceptance test still says the document is calculated through RunCalculationProcess in the background. The comment should instead say the quotation is converted to a policy, and that ConvertToPolicy does the calculation. That is what sends the sum above the free cover limit to underwriting. I will re-read the test body to make sure the new wording matches what it calls.

No new test is needed, because behaviour should not change. The existing tests pin this down. Every SetupUploadsItsRow case and every upload in this class, single-sheet and multi-sheet alike, should produce the same messages and rows as before. A missing qualification on the wrapper's call would not compile, because the string it returns has no Content.